The undo logic in this class has several methods that copy a value into a throwaway local just to return it on the next line. This affects the getters for the report-command interfaces, the method that builds the resulting state, the one that collects undo commands, and the one that replays commands. The extra locals add noise and make the code harder to read. These methods should return their values directly, with behaviour unchanged.

Right now getMMIntf and getMM each copy their field into a local named a and return it. The state-building method reassigns a through setState and setUndo, then copies it into b before returning. The command-collecting method copies cmds into d after cmds.add(cur). The replay loop copies state into c after applying each UndoCmd. Every one of these locals is assigned once and read once, right away, so they add nothing. The value types here are immutable-style: setState, setUndo and add hand back new instances that get reassigned. Regardless of that, returning the variable directly is the same as returning the copy. I'm keeping the step-by-step reassignment of a in the state builder, since those intermediate steps read clearly. Only the final copy goes.

No edge cases change. A null or unchanged value comes back exactly as it did before, and any exceptions, such as the ocean.common.Err.err() throw, are untouched. Nothing else in this file needs to change for this. The other files in the same cleanup probably get the same treatment and should be checked separately. Existing undo tests should keep passing as they are. That means undo and redo sequences should produce identical ReportState and UndoCmds results, and the getters should return the same field references.